The text description of the screen only covers the UI: the scene stack, active panels, label texts and sprite names. It says nothing about the level itself. Anyone reading it, or a test checking it, cannot tell where the puzzle pieces sit, how they are turned, or which light targets are currently lit, and in what colour. The description should also report the visible pieces of a level in a stable, readable form, so that gameplay states can be checked from text the same way menus already are.

Today the describing method walks the UISwitchManager scene stack and the active panels under the UI root, then appends the active labels' texts and the enabled sprites' names, with each path taken relative to its panel. Level pieces are not UI children, so none of them appear. I mean to add a separate level section after the panels, built from every LevelObject plus any DraggableScript that has no LevelObject on the same object, so that no piece is listed twice. If there are no pieces, the section is left out entirely, and menu-only screens stay exactly as they describe now.

For each piece, I print its name and its x and y position rounded to one decimal place. Raw floats would make the output jitter. Adding 0f avoids printing "-0". I also print the z rotation rounded to whole degrees and wrapped with modulo 360, but only when it is non-zero, so unturned pieces stay terse. A piece whose Renderer is present but disabled is hidden from the player, so I skip it. Pieces without a Renderer still appear. For a LightTarget, I append its IlluminatedColour only when CheckTimer returns true. I should still check that CheckTimer has no side effects, since describing the screen should not change game state.

A test should load a level and check several things: the section header appears, rounded coordinates and "turned" angles show up correctly, hidden pieces are absent, and a lit target reports its colour while an unlit one reports none. It should also check that a UI-only scene's output does not change.